The grid-row selection helper lives in `Mo`, next to the runner and tab helpers, even though it is purely about finding a row in a DataGridView. Tests across several files call it as `Mo.Chon`. Grid operations should be grouped in a grid-focused helper, `Luoi.Chon`, so `Mo` stays about opening and driving forms. Every test that selects a row by column value, in this file and the others, should use that helper. Test behaviour must not change.

At the moment `Mo.Chon(dgv, cot, giatri)` walks the grid's rows and picks the first row whose cell in column `cot`, converted to a string, equals `giatri`. It asserts that such a row exists and otherwise fails with a message naming the value and the grid. Then it sets `dgv.CurrentCell` to that row's cell. In this file it is used for the dish, dish-category and drink edit tests, always on `dgv_ds` inside a tab opened with `Mo.Tab`. The drink test calls it three times because each edit probably reloads the grid and loses the current row.

I am taking `Chon` out of `Mo` and calling it as `Luoi.Chon` with the same signature, so every call site changes only its qualifier. The other test file holds the definition and its own callers, and it changes in the same way. `Mo.Cot` stays where it is for now, so reads of a whole column still go through `Mo`. That is a bit uneven, but it is outside this step. I have to confirm that `Luoi.Chon` exists and behaves exactly as the old method did. The matching should still convert with `Convert.ToString`, take the first match, assert when nothing matches and set `CurrentCell`. Otherwise the assertions on `dgv.CurrentRow` would read a different row.

Re-selecting after each button click still matters, because refreshed grids drop the selection. No new test is needed. The existing tests should still pass unchanged, and they should still fail clearly when a code such as `ma` is missing from the grid.